When the SMS/WhatsApp company footer setting `amicompanyfooter` is left at its default "T", invoice messages end with a literal "*T*" instead of the company's name. "T" should put the company name, wrapped in asterisks, at the end of the message. "F" should still turn the footer off, and any other text should still be used as the footer itself.

Here the code reads `amicompanyfooter` from the company INI under "SMS", defaulting to "T". If the value is not "F" it wraps it in asterisks and appends it to TxtMsg. "T" therefore shows up as "*T*", which is meaningless to the customer. The intent is plainly "T = show company footer", and Program.CmpName holds the name. I'll keep the "F" check and choose the wrapped text conditionally: "*" + Program.CmpName + "*" when the value is exactly "T", otherwise "*" + value + "*". Matching is exact and case-sensitive, so "t" or "True" would still be used literally as footer text.

Many other invoice forms build the same footer, and they need the same fix. Some forms wrap first and then compare against "*F*"/"*T*". One form compares the already-wrapped value to "F", so it never turns the footer off, and it needs that check corrected as well. Tests should cover three cases: "T" gives the company name, "F" gives no footer, and custom text is used as-is.